In DestructionInfoViewPanel, the field that holds the "DestructionLabel" UI element has the vague name m_label2. That makes it hard to tell apart from m_label when reading or maintaining the panel. It should get a name that says which element it refers to. Behavior must stay the same.

The panel looks up three labels in Start: "Label", "DestructionLabel" and "Building". The second one is stored in m_label2. OnLocaleChanged sets both m_label and m_label2 to the same "Destruction" string from INFOVIEWS, so the two fields read almost the same. Nothing in the name says that m_label2 is the DestructionLabel child. I want the field name to match the element it holds, so I am renaming it to m_destructionLabel. I am keeping the other names as they are, and I am not merging the two labels, because they are separate UI elements that may sit in different places.

This is a pure rename of a private field. It touches the declaration, the Find assignment in Start and the text assignment in OnLocaleChanged. The lookup string "DestructionLabel" and the locale keys stay the same, so runtime behavior does not change. Because the field is private, no other file should depend on it. Still, I will search the project for any reflection or string-based access to m_label2. A check only needs to confirm that the panel still builds and that the destruction label still shows the localized "Destruction" text after a locale change.